Co-op play has no test that covers boarding between two human players. Existing tests check joining, leaving and messages, but nothing checks that when one player's ship boards another player's ship out at sea, both games actually show and resolve the boarding. Without that check, the boarding could appear on the attacker's screen only, or the defender could never lose his crew or ship, and nobody would notice. I want an end-to-end test with two players flying hostile colours. It should confirm that the boarding hint appears on both sides, that the defender's crew count drops as the attacker wins, and that the defender is told his ship is lost.

The co-op tests start two game runs that share rooms. They drive each run by typing command scripts and then check the text that `screen` dumps. The test just above checks that a player leaving shows up for the other player and that no "Exception" appears. So the tooling already exists. The gap is that nothing drives an encounter between two ships. Boarding is where the two games have to agree about combat. The attacker's game decides the boarding starts, and the defender's game has to learn this from the attacker's state and not from its own simulation. That is easy to break without anyone noticing.

Hostility has to be set up first. Players join "allied with every player", so each one calls `H_Network.Toggle_allay` after joining. Bob also buys Dominion colours through the market and equipment panels and hoists them. Then the two are enemies out at sea. Bob runs with `--cheats` so he can tear his sails with key L and sit still as a target. Anne then sails along his course and runs alongside him. I give Bob a different seed so the two runs are not identical.

Timing is the fragile part. Both players leave port with the map time control, and I advance them in short steps of about half a second. A ship that isn't heard of for around 10 seconds is taken over by the AI, which would spoil the scenario. So whenever one side waits for a long time, the other side also types small waits to keep its state flowing. I'll write the step sequences as arrays so the interleaving is easy to read.

The test should pin down observable outcomes on both screens. The boarding hint text "Boarding! | Click an enemy sailor to attack him." must appear in both dumps. Bob's `out_HP_abor` must read 27 of 180 at the start. Anne sends boarders twice through `AbordFlyBTN_ACT`, and `Abordage_FlyCnt` should be 2. After several rounds, Anne should see the trophy-ship text saying 3 more boardings are needed. Bob's crew should be at 0 of 180, and a later screen of his should show the message "Your ship is lost. You wake up in the last port with a tavern." The final check is that neither run's output contains "Exception". These exact values depend on the seeds and the timings, so the test is a regression pin and not a general property check.

No production code needs to change for this. It is purely a new test. One thing still needs a look: the UI paths used here, such as `EquipSlot_new[63]` and `PredlogItem[1]` for the colours, must resolve the same way in every build. If the market layout changes, the setup will fail before the boarding even starts.